In the goods dialog's pay-code step, every enabled payment whose valid rate lists several codes currently gets its own page for choosing a code. Only the customs duty and the excise should get such a page. Showing pages for other payment types is confusing, and users must click through choices that do not belong in this step.

In dmPayCodes mode, the code after the current page picks the next payment from Goods[0].Payments with FirstOrDefault. The payment must have rates, an InternalType greater than the current one, be switched on through IsPaymentOn, and have a non-empty valid rate whose Code contains a comma. Nothing limits the payment type, so any payment with a multi-code rate joins the chain. The fix I'm choosing is to add one more condition to the same predicate: InternalType must be PaymentType.ptDuty or ptExcise. The InternalType ordering still drives the chain, so each of the two still gets at most one page. If neither qualifies, _currentPayment becomes null, and the existing comment says later checks skip the chain then. I'll update that comment to match.

The first payment that starts the chain is probably chosen somewhere else in this method or the class. If that selection uses the same unrestricted filter, a non-duty payment could still open the chain, so I need to look at it. A test should cover a goods item where a duty, an excise and some other payment all have comma-separated codes. It should check that only the duty and excise pages appear, in InternalType order. It should also check that the chain ends cleanly when only the other payment has several codes.